The test suite builds the app's service container in several test classes, each with its own copy of the host setup and sometimes its own inline dispatcher. The copies have drifted apart. Some tests register an inline dispatcher and some do not. One dispatcher copy takes a lock and another does not. Some classes reach into other test classes to borrow their helpers. We want one shared way for tests to get the app's real container with dispatched work run at once, so every test runs against the same setup.

FileServicesTests builds its own container. It calls Host.CreateDefaultBuilder with App.ConfigureServices and registers a nested InlineDispatcher. That dispatcher runs actions inline under a lock, so the tree walk's parallel adds do not collide. Other classes depend on it: LLMTests borrows FileServicesTests.InlineDispatcher for its own Services helper, and AuthTests reaches through both classes. MainModelTests keeps a separate dispatcher copy with no lock. DialogRulesTests and RunTests build the container with no dispatcher override at all. The app's IDispatcher needs a window, so any code path there that dispatches probably cannot work in a test.

I'm moving this into one internal static TestApp class. It holds the locked InlineDispatcher and a Services method that takes an optional Action<IServiceCollection> for extra registrations. The method is the same shape as the current LLMTests.Services, so MainModelTests can pass its INavigator through that hook. I'm keeping the locked dispatcher and not the lockless one, because the lock only serializes work and costs nothing for single-threaded callers. I considered leaving the helper on LLMTests. I'm moving it because leaving it there keeps the odd dependency between test classes that caused the drift.

After the move I drop the now-unused Hosting and Uno.Extensions usings from each file. I also point AuthTests and the LoadFileTree calls at TestApp.InlineDispatcher. DialogRulesTests and RunTests will now get the inline dispatcher where they had the app's own, which should only remove a dependency on a window. No new test is needed. The existing suites should pass unchanged against the shared container, and the file tree tests should keep exercising the parallel adds through the locked dispatcher.